The financial price series' Display setting, along with other enum-valued report properties, is registered only by its CLR type, so its values have no named data-type description for saving and loading. Enum settings should round-trip by name (Candlestick, OHLC) rather than by raw value.

Right now DisplayProperty is created with typeof(FinancialPriceSeriesDisplayType). Properties that need real serialization semantics, such as Outline with ColorDataType.Instance and OutlineThickness with MeasureDataType.Instance, are given a DataType instance instead. A bare typeof hands the persistence layer no list of named members, so Display probably gets stored by its underlying value. I want a DataEnumType for FinancialPriceSeriesDisplayType with named entries for Candlestick and OHLC, and Candlestick as the default. The property should point at that instance, the same way the color and measure properties do. The default value passed to Create stays default(FinancialPriceSeriesDisplayType).

This is not isolated. The same swap applies to BindingMode, CalendarType, ImageSizing, ConnectionLocation, FontStyle, FontWeight, TextAlign, VerticalAlign and TextDecoration, each of which needs its own enum data type. Thickness stays on typeof, since it is not an enum. A test should save a series with Display set to OHLC, confirm the name is written, and confirm that reloading it gives OHLC again.